The article data-input dialogs cast an article's style to WebArticleStyle wherever they read it. The casts are noise repeated across many dialogs, and a style of the wrong type only fails at run time. I want the dialogs to get a WebArticleStyle from the article directly, with no casts and no change in behaviour.

Right now every dialog reads Article.ArticleStyle (or _article.ArticleStyle) through an explicit WebArticleStyle cast. That includes the Style override here, the FillItemToControls and InitiallyFillLists bodies in sibling dialogs, and the Clone of the sub-style. The cause is that the property, and probably Clone, return a more general type than these dialogs need. Once ArticleStyle is typed as WebArticleStyle, and Clone returns that type too, every cast becomes redundant, and I can drop each one instead of adding a wrapper helper. With the null-conditional form, a missing article still yields a null style, so Style and the CreateSubStyle argument behave as before. The anonymous delegates passed to FormHelper.SyncOrAsyncInvoke carry an Action cast for a similar reason. That cast can go only if SyncOrAsyncInvoke accepts an Action, which still needs a look.

One thing to watch is that comments saying "the cast throws if the style is not a WebArticleStyle" become stale and need rewording. A build is the main check. A test should pin down that Style is null when Article is null, and that it returns the same style instance as the article's ArticleStyle.